The settings menu offers "Datenbank zurücksetzen", but choosing it actually saves the current state. That label misleads users. The action should appear in the document menu as "Im Archiv sichern". Closing a document should also discard its unsaved changes without using a context that has already been disposed.

Today the settings menu entry "Datenbank zurücksetzen" calls documentManager.SaveAsIs, so what it does and what it says do not match. I want it in the document menu under the label "Im Archiv sichern", inserted at index 5 so it sits with the other document actions. I should check that documentMenu already holds at least five items when this runs, or Insert will throw.

In the close handler, the AppContext from document.EditValue is disposed first and DiscardChanges is called on it afterwards, so the discard runs on a disposed object. I could just swap the two calls, but the form that holds editValue already cleans it up in its Dispose, through a call named H that is unclear. Changing that call to editValue?.Dispose() gives the context one owner. The handler then only discards changes. A test should check that closing calls DiscardChanges and that disposing the form disposes the context exactly once.